The forms and the quote server reach the shared Excel handle through a bare `ExcelHandle` name. This is ambiguous about which global instance they mean, and it can break or resolve to the wrong symbol. Every use should clearly refer to the single `ExcelHandle` kept in the RtdGlobal module. Behaviour must not change: throttle settings, link dialogs and the RTD timer should work as before.

In Settings, `InitFormComponents` reads `ExcelHandle.ExcelApp.RTD.ThrottleInterval` to fill the textbox. The OK, Apply and restore-default handlers call `ExcelHandle.SetRTDThrottleInterval`, with 200 as the fixed value for the default. The bare name depends on how the compiler resolves it. `QuoteServer` already writes `RtdGlobal.QuoteServer = Me`, so the globals live in `RtdGlobal`. Leaving the `ExcelHandle` reference unqualified risks binding to a different symbol of the same name, or failing to compile if the module's members stop being promoted. I qualify every access as `RtdGlobal.ExcelHandle` so each caller uses the one shared instance. I prefer this to adding local aliases or Imports.

The same rename has to go through QuoteServer, QuoteLink, PositionLink and probably any other form that touches the handle, including the focus flags and `strFormThatLostFocus`. Validation flow stays as it is: invalid input still returns early, and restoring the default still applies 200 at once. A test should confirm that the Settings dialog shows the current throttle and that Apply and OK change Excel's `ThrottleInterval`.